The console harness's status printout shows the game state, the currency counts, the open popups and the promo slider, but it says nothing about the pack list. A user driving the game by text cannot see which packs are listed, whether a cell can be tapped, or what to type to tap it. The harness also never shuts the engine down when the command loop ends.

The status routine already reports the state, coins, skips, reveals, the popup stack and the promo slider, and it gives a "tap ItemPrefab <n>" hint for the slider items. Pack cells get nothing similar. So there is no way from the console to tell a locked, bought or finished pack from a playable one. This matters now that packs are unlocked with coins, are downloaded, and are disabled once all their levels are played. I mean to list the shown PackageCells in the same style as the promo line: each cell's first Title text, "on" or "off", and a tap hint made of the cell's name with "(Clone)" removed plus its 1-based position among shown cells that share that name.

For on/off I need both the Button's interactable and its enabled flag. A cell can fail to respond either way, and the new tests check both, using interactable for a locked pack and enabled for a finished one. I skip the line when no cells are shown, as the promo line does. Separately, the command loop returns without stopping the engine. I call Engine.Quit() after the loop so a scripted session ends cleanly.